The kiosk sign-in confirmation code has fallen out of step with the shared admin and patient API. The admin `get` call now returns its error through an `out` parameter. Several request names and patient field names have also changed, so the confirmation screens no longer build. Calls that fetch the same data are also spelled differently across the kiosk modules. The confirmation step should compile again against the current API with unchanged behaviour: ARRA checks, marital status fallback, insurance card checks and the insurance summary lines.

In the confirmation builder, each admin lookup goes through `admin.get<T>(ref err, request, args)`, followed by `quickErrorCheck` with a message. The lookups fetch the medical-component XMLs for ARRA, the insurance card images for the firstname slot, and the insurance record for each nonzero entry in `currentInsIDList`. The code also writes and reads patient fields by enum. For an unknown or empty marital status it sets `Patient.pfields.maritalstatus` to "U". The summary reads the policy group through `Patient.ifields.group`. These names and the `ref` form probably no longer exist in the shared library, which is why this code breaks.

The fix is to follow the library rather than add shims. I am switching every `get` to `out err` and using the request names the other kiosk modules are moving to: `GetMedCompXMLs`, `GetInsCard` and `GetInsurance`. This ends the current spread of names for the same request, such as `getAllMedComps` here and `getPatientMedComps` elsewhere, or `getInsCardImages` here and `PatientInsPicGetImages` elsewhere. The field enums become `marital_status` and `policy_group`. Keeping local aliases for the old names would only preserve the inconsistency, so I am not doing that.

Moving from `ref` to `out` has one behavioural edge. With `ref`, `err` was passed in and might have been left untouched. With `out`, the callee has to assign it, so `quickErrorCheck` after each call sees only that call's result. For the firstname slot, the `&&` short-circuit still means the image request only runs when `i` is the firstname index. A null result still marks the slot as missing without reading the stored value. The marital status write still happens before the display line reads the status back. I am leaving the argument passed to the insurance request unchanged. It comes from `getInsuranceNameWithPlan(i)`, while the other module passes an insurance id, and that still needs a look on its own.

The other kiosk modules need the same treatment. The ARRA substage lookup, the insurance image wrapper, and the `insid`/`insplanid` switch cases all have to change. So do the authorized-users, schedule and patient-batch fetches, and the end page's schedule read and alert-comments field. Otherwise the project will not build. Tests should cover four things. First, a patient with unknown marital status comes out as "U" with `allInfoAvailable` false. Second, the policy group and copay lines show up for each nonzero insurance id. Third, a null card-image reply marks the firstname slot as missing. Fourth, the ARRA dictionary still holds all four keys.